Deb03Func returns NaN whenever any input coordinate is negative, because a negative number raised to the 0.75 power is undefined. The function should give a finite value in [-1, 0] over all real inputs, with the minimum reachable on both sides of zero.

Right now EvaluateStatic sums sin⁶(5π(x^0.75 − 0.05)) over the coordinates and divides by the count. Math.Pow with a negative base and the fractional exponent 0.75 returns NaN, and one NaN poisons the whole sum. The existing comment even admits that only non-negative coordinates produce finite values. An optimizer searching a symmetric domain will hit negative coordinates all the time, so this matters. I'll take the power of Math.Abs(value) instead. That makes the function even in each coordinate and keeps the documented range of [-1, 0]. I could clamp negatives to zero or reject them, but that would create a flat region or throw. Using the absolute value is the usual symmetric extension.

The empty-input case still divides 0 by 0 and gives NaN. I leave that alone, along with its comment. I'll update the summary doc to say |x|^0.75. For the test I'll add a known-value case: coordinates ±0.15^(4/3), where |x|^0.75 = 0.15, should each contribute sin⁶(π/2) = 1, so the result is −1. That checks the minimum on both sides of zero.